The tests that set up a Launch Request task write its settings straight into the task configuration as one header row and one value row. That skips the way the task's settings screens actually post them, so a fault in that posting path stays untested. Configure the task the way its screens do.

Today the test calls TaskEngine.UpdateTaskConfig on the launch task. It passes a single header row naming ProcessSID, RequestName, FormContainingData, FormReceivingData and TaskCompletesWhen, plus one row of values. That writes the stored layout directly. The screens instead post general settings and permission settings separately, and the server turns those posts into the stored form. A bug in that conversion would go unnoticed.

I'll route the setup through Engine.Settings, which other tests are moving to for grid, notification, SharePoint and data-object tasks. It takes a list of named posts. PostGeneralSettings carries the process, request name and the two forms as name/value pairs. PostPermissionSettings carries TaskCompletesWhen as "0". The ask task's approval config stays on UpdateTaskConfig. The test should still show the parent request launching the child request with the data passed from ask to review. That only works if the posted settings end up stored the same way as the direct write did.